The image-type names in BitmapImageData.BitmapType now follow one consistent naming scheme. The infrared, colour and ultraviolet radio-button handlers in the view model still use names that no longer match it, so the view model no longer builds. Selecting a single image type should keep working as before.

The IrIsChecked, ColourIsChecked and UVIsChecked setters store the chosen radio in _singleImageSelected by assigning INFRA_RED, COLOUR or ULTRA_VIOLET. The enum's comment calls the first-capture members InfraRed, Colour and Ultraviolet, and the UpdateImage chain in the other view model is moving to those names too. So these three assignments are among the places still using old names. I will point them at InfraRed, Colour and Ultraviolet. Adding duplicate alias members to the enum for the old spellings would compile, but it would keep two names for each value and invite more drift, so I won't do that.

The behaviour should not change. Checking a radio sets the matching type. Unchecking leaves the field alone, and until a radio is checked the field holds the enum's default value, as the comment explains. Other code that reads or compares _singleImageSelected probably needs the same renaming and still needs a look. A test should check that setting each property to true selects the matching BitmapType, and that setting it to false leaves the earlier choice in place.